The EventHandler tests over-specify how bad input fails. They require a body that is not JSON to throw straight back from HandleMessage, and they require exactly five error log lines mentioning JsonReaderException before the message is given up. Both details are incidental, so the tests break on harmless changes. The tests should only check that an empty body is finished and that a message that keeps failing ends up logged as failed.

Right now the first test feeds HandleMessage two bodies. A blank one has to be marked Finished. A "not json" one has to throw any exception and stay unfinished. The consumer test waits until the expected failure line appears in the memory target, stops the consumer, and then counts log lines that start with "Error|" and contain "JsonReaderException", expecting exactly 5. That count ties the test to the name of the parser's exception type and probably to the consumer's attempt limit. Whether HandleMessage throws synchronously for unparseable input is also an implementation choice, not the behaviour we care about. None of that is what the handler promises.

I'll rename the first test to EmptyBodyIsFinished and keep only the blank-body case and its Finished assertion. In the consumer test I'll drop the count assertion and keep the wait plus the Contains check on the failed line. That still shows a repeatedly failing message is eventually reported. With Count gone, the System.Linq import is unused, so it goes. I'll also update the header comment so it no longer mentions bodies being thrown back.